Exchange backups need to upload a local database, log or metadata file under a chosen history path. The upload should carry a given modification date, or fall back to the file's own time when no date is supplied. Today BackupJob offers no public way to do this.

BackupJob already has AddFileWithMode, which takes the versions for a path and passes DateTime.MinValue into AddFileWithTime, so the file's own time is used. There is also a download-oriented helper that maps a path to a history path. Nothing public lets a caller such as the Exchange runner pick both the history path and an explicit timestamp. The Exchange runner already computes DateModifiedUTC and a related-file HistoryPath for each log file, so it needs a public method that takes both.

I'll add a public method that looks up versions with GetContext().FindFileByPath(historyPath) and calls AddFileWithTime directly. It uses localPath as both the cloud name and the local path, TransferDirection.Both, and no filter check, because these files are chosen explicitly rather than matched by plan filters. I'll rely on AddFileWithTime treating DateTime.MinValue as "use the file's time", as AddFileWithMode already does. A test should show the history path being honoured, and that an explicit date is kept while MinValue falls back to the file's own time.